Six functions read a "group 7 combined" state, one for each of the object types CObject5579_130 through CObject5579_180. Nothing in the tests checks which group's exclusion bit they honour. I want a regression test showing that all six report group 7 as on when a different group (5) is excluded, and as off when group 7 itself is excluded. A wrong bit index or wrong group in any one of them would then fail.

The existing mixed-mode tests check init values and cum/cuk on a device struct. None of them touches the group-7 combined readers: bgn on CObject5579_130, bnn on 140, bux on 150, ccj on 160, cjv on 170 and cri on 180. These read config bits through different struct types that share a layout of per-group bit sets. That makes it easy for one of them to look up the wrong group's exclusion bit, for example group 5 instead of group 7, and no current test would notice.

I plan one theory over a single zeroed 128-byte stack buffer. It uses M.SetConfigBit to set bit 3 of group 7 and bit 2 of group 6, which together probably make the combined state true, and then sets bit 11 (the exclusion bit) on a chosen group. I cast the same buffer to each object type and compare all six results as one array, so a single mismatch shows which function is wrong. Using one buffer for all six keeps the inputs identical, which is better than building six fixtures. The case with group 5 excluded catches readers that check the wrong group. The case with group 7 excluded catches readers that ignore exclusion entirely.

CObject5579_180 is the awkward one. Its sets start at offset 32, so I pass the buffer pointer minus 4 to line its group bits up with the others. This is probably fine as long as cri only reads set fields inside the buffer, but I should confirm that before relying on it. I also need using aliases for CObject5579_140 through CObject5579_180 next to the existing 130 and 190 aliases.